When the level 0 intro cut scene ends and control passes to the hero, the main camera comes back with its Animator switched off, even if that Animator was running when the intro began. The cut scene turns the main camera's Animator off while its own camera is in use, but never restores it. Any fly-in or animation the main camera was playing is therefore lost after the hand-over. The main camera's Animator should end up in the same on or off state it had before the cut scene. A test should cover this.

In CinematicPlayer, the activation path disables CameraHandler.mainCamera and its Animator, then enables the cut-scene playerCamera and its Animator. deactivatePlayer turns the main camera back on and the cut-scene camera off, and moves the ear back. It never touches the main camera's Animator, so the Animator stays off. Always re-enabling it would be wrong too, because a scene where the Animator starts off would have it switched on. So I'll record the Animator's enabled state in a field, mainCameraAnimatorEnabled, just before disabling it. deactivatePlayer then writes that saved value back. The behaviour depends only on what the scene had: it comes back on only if it was on, and stays off otherwise.

The existing test can't catch this as it stands. In the test host's scene the main camera's Animator starts off, which is how it looks after the fly-in. Restoring it would be indistinguishable from leaving it alone. The test needs to switch the Animator on after Level_00_Scene is loaded but before the mission starts and the intro activates. LoadLevel0 already loops frames until the level name matches and World.player exists. I'll give it an optional built callback and invoke it once, on the first iteration where the loaded level is Level_00_Scene. I'll clear it afterwards so it doesn't fire again. The existing savedBefore parameter stays first, so other callers are unaffected.

IntroPlaysOnItsCameraAndHandsOverToTheHeroAtTheNextCheckpoint then passes a callback that enables Camera.main's Animator. It asserts the Animator is off while the intro camera is active. After the 3.3 s run, once the player is Player01, it asserts the Animator is on again. That pins down both halves: the cut scene suppresses the Animator, and the hand-over restores its prior state.